The test project reaches into window internals in several separate ways. The concave mirror tests define their own reflection helper class, and this tuning-form test borrows it. The flat mirror tests carry a second private copy with slightly different rules for mouse and menu handlers. These helpers do not agree with each other, they cast everything from object, and they only look in a form's own class. I want one shared way for every window test to read private state and drive menus and the mouse, so that new tests stay short and consistent.

This test opens a mirror window through the MirrorWindow helper, which lives in the concave mirror test file. It reads the private "mirror" and "mover" fields and "chbox_SDC" on the tuning form, calls the Click_miModify_Mirror handler through MirrorWindow.Menu, and simulates a click on the checkbox with MirrorWindow.Drag using the same point for press and release. Each Field call returns object, so every line needs a cast. MirrorWindow is going away. Its replacement is a shared static class, WindowReach, which the mirror test files now import with `using static`. So this file has to move over to it as well.

Under the new helper, Field<T> walks up the base types, so private fields declared in a parent form still resolve. Click passes the form itself as sender, which matches how a menu item calls its handler. Drag keeps the same argument order, with the button last. Prop stays untyped, so the casts on SagittaDirectChange and Point_M stay. Open(Type) also has to exist, because this test is parameterized by type and cannot use the generic Open<T>. I need to check that the new Open(Type) still resets the window to the default view, as the old one did, or the test would depend on whatever the registry holds. The old `using GeometricOptics` is redundant inside this namespace, so I can drop it.

The behaviour the test pins down does not change. After the SDC checkbox is unticked, SagittaDirectChange is false. After that, pressing at Point_M catches node 3, the axis strip, so a drag there changes the radius rather than the sagitta.